The tutorial step classes are moving off the old facade and highlight helpers onto the item manager and the marker-icon and tutorial-UI helpers in their shared view base class. Today that base class does not give subclasses everything they need through the entry points they are being written against, so those callers do not build. The base should cover those calls while the marker and tutorial-UI behaviour stays exactly as it is.

The base class already has AddMarkerIcon in two forms, one for an array of TileObjectItem and one for a single RootItem with an icon id and offset, plus SetTutorialConditionUIState for a UISection. It also holds gameItemCollectionProxy, which the tutorial conditions now reach through with G().GetItemsFromDefinition instead of Facade().TileObjectFacade().GetTileObjects. I plan thin protected wrappers: B() returning the proxy, and A overloads that forward one-to-one to the existing methods. I am not copying any logic, so the null check in AddMarkerIcon stays the only guard. That matters because one tutorial end step can run before its begin step and pass a null array.

Overload resolution needs care. There is already an internal virtual A(uint). The new A(bool, ...) overloads differ by arity or by parameter type: TileObjectItem[], RootItem with string and Vector3F, or UISection. A null second argument probably binds to the array form, because a non-nullable enum cannot take null. A test should check that each wrapper reaches the right target, that a null or empty array does nothing, and that existing AddMarkerIcon callers behave the same as before.